Offline probe lists cannot describe several probe kinds we use: 40mm flush, flush star and six-station CRP probes, and they have no "unknown" fallback either. They also have no record of which probes share one star stylus, so that grouping is lost when an inspection is saved and reloaded. Merging probes from another offline list, or from a set of DME probes, is awkward, and it risks duplicating probes that are already present. The offline probe list should cover these types, keep star groupings across save and load, and merge only the probes it lacks.

Today OfflineProbeTypes stops at Scanning, HeadTouch and Camera. OfflineProbes holds its CADProbe entries in List. After loading, it calls RestoreReferences on each one. Nothing in it groups probes, so star styli can only be treated as unrelated probes. I'll add the new types to the enum, each with an LRDescriptionAttribute, and put Offline_Unknown last. That way existing members keep their positions, which probably matters wherever the values are stored numerically.

For the groupings, I can't serialise List(Of List(Of CADProbe)) directly without duplicating probe data. I'll keep the runtime groups in StarGroups, a read-only field marked XmlIgnore. Beside it goes a serialised list of strings, zSer_StarGroups, with one entry per group holding the probe names joined by "|". AddStarGroup updates both lists together. In the same restore branch that calls RestoreReferences, I clear StarGroups and rebuild each group by looking up names in List. Any name that no longer matches a probe is dropped rather than left as Nothing. This relies on probe names being unique and free of "|", which I should confirm with whoever names probes. A group whose probes are all gone still comes back as an empty list. AddStarGroup doesn't add the probes to List, so callers must add them first.

For merging, AddOfflineProbes takes an Object so callers can pass either another OfflineProbes or an IEnumerable of DME.CMMProbe. Anything else returns False. It filters the candidates to names not already in List and passes them to the existing AddDMEProbes. It returns True when that count is positive. It only compares against existing entries, so two candidates with the same name in one batch still need a look at how AddDMEProbes treats them. Tests should cover a save/load round trip that keeps the groups, a group that refers to a deleted probe, and merging a list with itself, which should return False and add nothing.